The sticker release handler in `Sticker` is hard to read and maintain. Its locals have meaningless names. One boolean records whether a real drag happened, and it decides both the return sound and the drop placement. A float holds the depth correction for the turned phone. Four floats hold the phone-screen clamp limits. Anyone touching the drop logic has to work out what each one means from how it is used. The wanted outcome is that the method reads on its own, with the same behaviour: same sounds, same depth and same clamping.

When a touch ends, the release handler first copies `pickedUp` into a local called `flag`, then clears `pressed` and `pickedUp`. That local is the only record that a real drag happened. It gates two things: the "return sticker to inventory" clip when the sticker goes back to the scroller, and the raycast that places a dropped sticker at the phone's depth. A quick tap skips both. Later, `num` holds the depth offset. It is the tangent of (360 minus the phone group's local y angle) times the x distance from the phone centre to the hit point, and it is subtracted from `z`. `num2` through `num5` hold the clamp limits: -100 and 100 for x, and 148 and -125 for y. The maximum y is declared before the minimum y.

The problem is purely naming. The comments already explain intent, but each time a variable appears the reader has to map it back. The clamp block is the worst case. `num5` is checked against the bottom edge and `num4` against the top, which is easy to get backwards when editing. I will rename them by role: `wasPickedUp`, `depthOffset`, `minX`, `maxX`, `maxY` and `minY`. I will also replace the hand-written `Mathf.PI / 180f` with `Mathf.Deg2Rad`, which is Unity's named constant for the same degree-to-radian factor.

I could go further and turn the four limits into class constants or serialized fields. I could also pull the depth calculation into its own method. Both would change the class's surface or its inspector data, and neither is needed for readability. Local names next to the existing comments are enough, so I will keep the scope to this method and leave control flow, the tween durations and the order of the clamp checks exactly as they are. The order matters: a sticker wider or taller than the allowed range still ends up against the right or top edge, because those checks run last. The renames must not disturb that.

Before renaming, I need to check that none of the new names collides with an existing field or local in this method. The handler already uses `collider`, `vector`, `z` and `component`, and the class may have fields with similar names. A clash would either fail to compile or silently bind to the wrong variable. `wasPickedUp` must not be confused with the `pickedUp` field it copies, so the copy still has to happen before the reset. Other behaviour and AI classes in the project probably get the same kind of rename from `flag` and `num` to role names. That needs no coordination with this file, since all of these are locals.

A test should confirm that behaviour is unchanged. A tap with no drag plays no return sound and does no depth raycast. A drag released off the phone plays the return clip. A drag released on the phone lands at the phone's z minus the same yaw-based offset as before. The clamp should also be pinned down: bounds past -100 or 100 in x, or past -125 or 148 in y, are pulled back inside. A sticker larger than the range ends at the right or top edge. The final local z is 0.